The combo box control assumes every item is a PWItem. When plain strings are added as items, calling SelectValue or reading SelectedValue fails with a cast error. Both should work for string items too, so simple lists of text can be used without wrapping each entry.

Right now SelectValue walks Items from the end and casts each one to PWItem to compare its DataValue with the requested value. It tries string equality, then integer equality for enums, then reference equality. The SelectedValue getter also casts SelectedItem to PWItem without checking. If the list holds plain strings, both places throw an invalid cast. The fix is to check for a string item first. For a string, the item is its own value: SelectValue compares with Items[i].Equals(value), and SelectedValue returns SelectedItem itself. Everything else keeps the PWItem path. I use a conditional expression rather than adding another clause to the existing OR chain, because an OR clause would still hit the cast on string items whenever the first test fails.

The conditional binds loosest, so for non-string items the whole original OR chain stays intact as its else branch. A null value compares false against string items, which seems right. A list mixing strings and PWItems should also work, since each item is checked on its own. Tests should cover three things: selecting a string item by an equal string, reading SelectedValue back as that same string, and showing that PWItem lists, including enum matching, behave as before.